The point application's on-screen keyboard behaviour has no test coverage. Tapping the name field on the card screen should start the project's own keyboard program from the program folder, not from wherever the current directory happens to be. Tapping the picture on the scan prompt should start the system keyboard (osk), and that keyboard must close again when the user presses Back or presses OK with a code that does not match. Keyboards left running after a test also leak into later tests. These behaviours should be pinned by tests, and each test should clean up any keyboard it starts.

Right now the test class tears down by closing every open form and deleting the card file. Nothing touches external processes. Once a test makes U_Point start a keyboard, that process outlives the test and can skew any later count of running keyboards. So teardown has to kill every process named "osk" and every instance of our own keyboard, and the new tests have to check how many are running rather than assume none.

Finding our own keyboard is the awkward part. Under Mono, a launched U_KeyBoard.exe is a mono process, so looking it up by process name does not work. I plan to read /proc/<pid>/cmdline, turn the NUL separators into spaces, and match on "U_KeyBoard.exe". A process can exit between listing and reading, so the read catches IOException and returns an empty string. I should still check whether other exceptions can come out of /proc reads for processes we don't own. Because the trailing NUL becomes a space, the launch-path check compares against the program folder followed by "\U_KeyBoard.exe " with the trailing space. The backslash matches how the application probably builds that path, and this is worth confirming against the launching code.

Processes start and stop asynchronously, so a single check right after a click would be flaky. A small WaitFor helper polls a condition every 50 ms for up to five seconds and then returns the condition's final value. That lets both "a keyboard appeared" and "osk is gone" be asserted with one mechanism.

For the name field, Lab_IdName1 is a label with no PerformClick, so I raise its OnMouseClick through reflection with a left-button MouseEventArgs. The test then waits for exactly one keyboard and checks that its command line ends in the program folder path, which is the directory holding the data file. For the scan prompt, a shared OpenScanPrompt helper sets the current directory to that folder, shows Form1, clicks Button1 to reach Form6, clicks Pic_Btng, and waits until exactly one osk is running. From there, Back (Btn_close) must leave no osk running, close Form6 and keep Form1 open. OK (Button1) with a code such as "guest" must also leave no osk running while Form6 stays open. That test also asserts the code box masks input with '*'.

The application probably needs matching changes elsewhere for these to pass. That means resolving the keyboard path from the program folder, and killing osk on the Back and mismatched-OK paths. I need to check those handlers rather than assume they already do it. The test machine also needs something runnable as osk, or the prompt tests will fail at setup.